The test for finishing lab 1's last level never checks the rail-drag hint, "More bricks than hooks: drag the rail to see them all." It should show while the player places bricks and be gone once the level is won, so a regression fails the test.

The test places the level's bricks with Place, calls PlayToTheEnd, and then runs "wait 1.5" and "click WinNext" together before following the map sequence to lab 2. Nothing checks the RailDrag tutorial text, so the test would still pass if the hint stopped appearing or lingered over the win screen. I'll assert the exact text line from host.Screen() after the last Place call, which is before PlayToTheEnd.

After PlayToTheEnd I split the wait from the click. I run "wait 1.5" on its own and assert the screen no longer contains "More bricks than hooks". Then I run "click WinNext". This keeps the original timing and checks the state right before leaving the level. I use a partial substring for the absence check so it stays robust to formatting. The remaining map assertions stay as they are.